The code carries small redundancies that trigger analyzer hints: a local that only holds a value before it is returned, and an awaited result stored in a variable that is never read. The goal is tidier code with no change in behaviour.

In PrintServer, the method that builds the websocket URL computes a timestamp and an MD5 signature, interpolates them into a string, assigns it to finalUrl, and returns that local on the next line. The local adds nothing, so I will return the interpolated string directly. The format, the parameter order and the values stay exactly as they are. This is purely a readability cleanup, not a change to what the URL contains.

The same kind of noise appears in App, where the result of BaseApi.GetBaiduInfo() goes into baiduInfo and is never used. I will keep the await so the call and its try/catch still run, and simply drop the assignment rather than use a discard. Nothing else should need to change. Existing tests of the URL output, if there are any, should pass unchanged. At most, a check could confirm that the returned string keeps the same query layout, with a fresh timestamp and matching signature.